Hiding or disabling a Nui control currently hides or disables its whole subtree, so a child cannot be shown or kept touchable while its parent is hidden or disabled. Hidden and disabled should apply only to the control itself. The exception is a root, where they should still hide or disable the whole tree. Subtree-wide hiding and disabling should stay available as explicit recursive setters. Not-enabled controls should keep hiding their subtree.

Today the `visible` getter walks from the control up through `m_Parent` and returns false as soon as any control in the chain has `m_Hidden` set or `m_Enabled` cleared. The touchable check walks the same way and stops on any `m_Disabled`. So both flags behave as inherited. That makes it impossible to hide a container frame while one child stays drawn, or to disable a parent while a child keeps taking touches. I want `m_Hidden` and `m_Disabled` to count only when the control being asked is the one carrying the flag, or when the flag sits on the root (`m_Parent == null`). That keeps "hide the whole tree" cheap through the root, which callers probably rely on. `m_Enabled` stays inherited across the whole chain, because it means "live", not "shown".

I add the condition inside the existing loops rather than dropping the walk, because `enabled` and the root's flags still need the full chain. Subtree hiding then needs a recursive setter that sets the flag on every descendant. Those setters, and any callers that relied on inheritance, probably live in other files and need updating. The class summary and the `visible` doc should describe the new rule. Tests should pin down four cases. A hidden middle node leaves its child visible. A hidden root hides every descendant. A disabled middle node leaves its child touchable. A not-enabled ancestor still hides its descendants.